The tile map creation wizard hardcodes its own 1 and 1024 size limits instead of using the bounds the tile map editor uses for its width and height sliders. If either set of limits changes, the wizard and editor will disagree. The wizard should follow the editor's bounds.

Right now the wizard clamps Width and Height with literal 1 and 1024 before setting sizeX and sizeY. Then it calls TileMapEditor.InitArrayNU, which sizes the tile array from those fields. TileMapEditor already declares minSize and maxSize as the slider bounds, but they are private. So the wizard cannot reach them, and the same numbers end up duplicated. They match today, but nothing keeps them in step. A map created through the wizard could later fall outside what the editor's sliders allow, or the other way round. I could add a separate shared constant elsewhere. But the editor already owns these bounds and documents them, so I'll make minSize and maxSize public and reference them from the wizard.

Clamping behaves as before: zero or negative input still gives a one-tile map, and large input is capped at 1024. The comment above the clamp still says 1..1024, so it will go stale if the constants change. It is probably worth wording it in terms of the editor bounds. A test should check that out-of-range Width and Height are clamped to TileMapEditor.minSize and maxSize, and that the array is built from the clamped sizes.